After the toast popup in MCToastPopupView is hidden or times out, the view keeps a reference to the disposed popup. Later checks or calls can then act on a dead object. This can cause errors or let a stale popup be reused. After disposal, the view should behave as if no popup exists.

There are three teardown paths in MCToastPopupView. Two of them stop the timer, then call RemovePopupFromLayer and MCUtility.GetInstance().ComponentDispose on toastPopup. The third is the timer callback, which does the same and returns false. None of them clear the field. Any later code that tests toastPopup for null, such as a second hide or a new show, probably sees a non-null reference to a disposed component. It may then try to remove or dispose it again, or touch freed native resources.

The simplest fix is to set toastPopup to null right after each dispose. Then the field's null state means "no live popup". I keep the change local rather than adding a separate flag. What still needs a look is whether any caller reads toastPopup after these paths run.

A test should show a toast, let it time out or hide it, then hide again and show a new one. Neither step should hit the disposed instance.